Converting a legacy resource credential into a new credential plus secure resource now leaves the secure resource without its resource type. The secure resource save operation requires a type code, so this conversion page no longer lines up with the data layer, and resources made this way cannot be classified like those made in the normal editor. Converted resources should record the type that matches their stored configuration. The credential linking, including the "global::" prefix for credentials with no application, should behave as it does today.

In the conversion handler, when `noCred` is false I call `Credentials_CreateOrUpdateCredential`, and when `noResource` is false I call `SecureResources_CreateOrUpdateSecureResource`. Both calls use camelCase named arguments (`name`, `typeName`, `configuration`, `defaultCredential` and so on). The secure resource method now expects a resource type code, and its parameters are probably named after the underlying columns, such as `SecureResource_Name`, `Configuration_Xml` and `Credential_Name`. The credential method probably uses the same style. So both calls need their argument names updated, and the resource call needs the new type code argument.

To get the type code I'll call `Domains.SecureResourceTypeCode.FromType(newResource.GetType())`. I could hardcode a code or guess it from the legacy credential's type, but the runtime type of `newResource` is exactly what gets serialized into `Configuration_Xml`. Deriving the code from it keeps the stored type and the stored XML consistent. The secure resource editor page takes the same approach with `FromType(resourceType)`, so the two paths that create resources will agree. Getting at `Domains` probably needs an import of `Privobex.Extensions.Credentials`. One thing I still need to check is how `FromType` handles a resource type that has no known code.

Everything else in these calls should stay the same. The credential's legacy type name (`LegacyResourceCredentialType_Name`) is still null, the description is still null, and the credential reference still gets the "global::" prefix when `Application_Id` is null.

A test should convert a legacy credential and then check three things: the resulting secure resource has a type code that matches its configuration's type, the linked credential name is correct for both an application-scoped credential and a global one, and the `noResource` and `noCred` cases skip the matching save.